When a hull design is removed, the designs after it in the same hull class keep their old indices. Their Index values then no longer match their positions in the class list. Each design's index should always equal its current position in its class list, so lookups by index stay correct.

AddHullDesign sets design.Index to the last position of its class list, hullDesigns[(int)design.HullClass].Count - 1. The comment there says outright that a later removal does not renumber the designs that follow. The remove method only removes a design when !design.inUse(). It takes the design out of the class list and raises hullDesign_designRemoved, but it leaves the other designs' Index values as they were. After one removal, every later design in that class points one slot too far. Any code that indexes the list by design.Index probably gets the wrong design or goes out of range.

My fix is to walk the class list after Remove and set each element's Index to i. The list is small, so a full pass is simpler than starting at the removed position. I also need to update the comment in AddHullDesign so it describes the new behavior. Removing from other hull classes must not touch this class. The event still fires after the renumbering, so its handlers see the correct indices. A test should add three designs to one class, remove the middle one, and assert the indices are 0 and 1. It should also check that removing an in-use design changes nothing. Anything that keeps stale indices from before a removal still needs a look.